In DecriptionRow, the code that updates the expand button when a description's clipping changes checks expandButton for null twice in each branch, once per property set. This is repetitive and harder to read. Tidy it up so each branch has a single null check, with no change in behaviour.

Right now the method branches on value.IsClipped. In each branch it sets expandButton.CurrentState (1 when clipped, 0 otherwise) and expandButton.enabled (true when clipped, false otherwise). Every one of those assignments sits behind its own null check on expandButton. After the button is handled, fullHeight is set to value.RequiredHeight() + 20 when clipped, or to initialHeight when not. The repeated guard doesn't break anything, but it is noisy. It also invites drift: someone could later add a third button property and forget its guard.

I'll wrap both assignments in each branch in one braced null check. I'm keeping the if/else structure as it is instead of collapsing it into ternaries on IsClipped. Each branch also sets fullHeight, and that has to happen even when expandButton is null. The assignment order stays the same. A test would check CurrentState, enabled and fullHeight for both clipped and unclipped values, and that nothing throws when expandButton is null.